The cash desk GUI forms no longer build. Article and Receipt in the domain are now classes with nested types such as ReceiptItem and Package, not namespaces, so the forms' imports fail. The forms should compile and keep using the nested types by their short names.

This form imports QuaneRen.MP2003.CashDesk.CashDeskSys.Domain.Article and ...Domain.Receipt as namespaces. Receipt is now a partial class in the Domain namespace, with ReceiptItem nested inside it, and Article.Package is referred to as a nested type, so Article is probably a class too. A plain using directive cannot name a class, so these two lines break the build. The form body probably still refers to the nested types by bare name, such as ReceiptItem.

I could qualify every use as Receipt.ReceiptItem or Article.Package, but that touches many lines across the forms. A "using static" directive on each class puts its nested types in scope, and the form bodies stay as they are. I need to check that no nested name clashes with a type from another import, because that would make short names ambiguous. "using static" also brings in static members, which could clash the same way. The other GUI form needs the same fix. A clean build proves it, and the sale-screen tests drive these forms end to end.